The AI's Corvus state never targets anything. Its cell picker checks only a null cell, so it never returns a target. It also compares the action result against an outdated result type. The AI should pick up to its allowed number of valid opponent cells and exit once the action succeeds.

Right now _GetCorvusCells declares a single null Cell and runs it through _IsValidCell and the duplicate check. Depending on how _IsValidCell treats null, this either yields an empty array or throws. Either way the Corvus action gets no real targets. The doc comment promising "at most one cell" matches that stub, not the intended behaviour. I'll loop over the opponent's grid cellList, reached through m_Game.GetOpponentForPlayer(m_Player.playerId). I'll add each cell that passes _IsValidCell and isn't already selected, stopping at m_NumAttacks. This takes the first qualifying cells in list order rather than random ones, which is fine for now. I'll also update the comment.

ExecuteAction now returns EActionErrorCode, as the other AI and player states show, so the OK check becomes EActionErrorCode.None. On any other result Exit isn't called, so Update runs again next tick. A test should pin down that the result never exceeds m_NumAttacks, contains no duplicates, and is empty when no cell qualifies.